Two spots in the file explorer view model build a value into a local variable, only to assign or return it on the next line. That adds noise for readers. Inline both so the code reads directly, with no change in behavior.

In the selection-restoring code, when a selection group matches the current directory, `group.Items` is projected through `GetViewModel` into a list held in `items`, which is then assigned to `SelectedItems`. In the method that builds a `FileSystemActionContext`, the new context with its `Groups` list goes into `context` and is returned right after. Neither local is read anywhere else, so both are pure indirection. I assign the projected list straight to `SelectedItems` and return the initializer expression directly.

The order of evaluation doesn't change. `ToList()` still runs before the assignment. The object initializer still fills in `Groups` before the value leaves the method. So `SelectedItems` gets the same list, and callers get the same context. The else branch that calls `ClearSelection` stays as it is. No other file depends on these locals. No new test is needed. Existing tests around selection restore and action-context creation, if there are any, should still pass unchanged.